The autosave test that checks the 10000 ms "off" setting is unreliable. It requires WriteUtil.saveThread to still be in the Created state, which breaks when another test has already started or finished a save task. What the test should really check is that the "off" setting starts no save and replaces no task, whatever state the shared task happens to be in.

Right now the test pushes lastAutosaveUpdate 600000 ms into the past, runs one Process call with the interval at the 10000 ms "off" value, and then asserts that WriteUtil.saveThread.Status equals TaskStatus.Created. The save task is static and shared across tests. Other tests probably poll the game in ways that can start a save wait (the generation test now mentions this), so when this test runs, the task may already be running or finished. The Created check then fails even though autosave did nothing.

I'll keep a reference to the task and its status before the call. After the call I'll assert that the same object is still there with Assert.Same and that its status has not changed. This states directly that no save was started or swapped in, and it holds whatever state the task began in. Checking only the status would miss a fresh task that happens to be in the same state, so comparing the reference is the stronger check. The next step, with the interval set to 600000, stays as it is.